The bookmark check for large outlined PDFs counts distinct bookmarks by filling a list of IDs by hand, with a linear Contains test for every entry. This is wordy. It hides the fact that several entries of one bookmark share an ID. It also scales quadratically on documents with many bookmark entries. I want this count expressed simply and clearly. The "too few bookmarks" result stored in the variable and the finding text must keep exactly the same values they have today.

In the branch for documents that have an outline and more than pageLimit pages, the code builds listBookmarkIDs. It walks _listBookmarks[file] and adds each item's ID only if it is not already in the list. Only the size of that list is used afterwards. It is compared against bookmark_min_count, written into param_save_result_to as "too few bookmarks|" plus the count, and passed as the finding text when no report text is set. Each Contains call is linear, so the loop is quadratic. The explicit list also suggests the IDs themselves matter, when only the number of distinct IDs does.

I'll replace the list with a single integer bookmarkCount, computed as Select on ID, then Distinct, then Count, and add the System.Linq using. A HashSet would also work, but nothing needs the set afterwards, and the LINQ form states the intent in one line. I'll add a short comment saying that entries of one bookmark share an ID, because that is the non-obvious reason for using Distinct. The three places that read listBookmarkIDs.Count switch to bookmarkCount. The separate loop that looks for IsInternalLink stays as it is.

The behaviour should be identical. An empty bookmark list still gives 0. Duplicate IDs still collapse to one. The comparison is still strictly less than bookmark_min_count. A test should give a file several entries sharing IDs and check that the saved variable holds the distinct count. It should also check the boundary where the distinct count equals bookmark_min_count, which must produce no "too few" result.